The bridge enums that the UI consumes have been renamed, and the UI no longer builds against them. In FormatGraphicType, Print, Tablet and Base are now PrintType, PadType and DefaultType. In FormatResolutionUnit, PixelsPerInch is now PPI. The format icon code still uses the old names, and so do other UI files. Update the UI to the new names, with no change in behaviour: print icons, tablet icons with their narrower width cap, and the default digital format.

In this file the icon factory switches on documentFormat.GraphicType. Print maps to PrintFormatIcon, Tablet maps to TabletIcon, and everything else falls through to the digital outline. The default digital format is built with FormatResolutionUnit.PixelsPerInch and FormatGraphicType.Base. The sizing code caps tablet icons at kMaxDimension - 7, keeping the 7-pixel gap for the pencil that the comment describes. The bridge now exposes PrintType, PadType, DefaultType and PPI, so each of these references has to move. The mapping should stay one-to-one: Print to PrintType, Tablet to PadType, Base to DefaultType. The switch and the width check both need the same PadType name, or a tablet format will lose either its icon or its clamp. I keep the comments that say "Tablet" because they still describe the icon's meaning.

Nothing else changes: no reordering, no new cases, and the proportional height scaling stays as it is. Other files also move over. The format editor replaces FormatGraphicTypeNormal with DefaultType. The print format control's picker mode becomes FormatPickerMode.Print. The haptic calls become Press, Release and Hover; the pointer-exited handler now also sends Release, since Exited has no counterpart. It is worth a check that no callers of the old names remain anywhere in the project. A test should confirm three things: a PadType format gets a TabletIcon clamped to kMaxDimension - 7 wide, a PrintType format gets PrintFormatIcon, and the default format reports DefaultType with PPI.